In the explosion spawner, the random position offset for each spawned debris object sits in a variable called `temp`. The name says nothing about what the value is. Give it a name that describes its role so the spawning code reads clearly. Spawn behaviour must stay exactly the same.

Right now the spawn loop in ExplosionObject builds a Vector3 from three integer Random.Range calls divided by 10. It stores that vector in `temp`, adds it to transform.position, and passes the result to Instantiate with Prefab and transform.rotation. It then schedules Destroy after LifeTimeObject. `temp` hides the fact that this vector is a positional jitter around the explosion centre. The comment above already describes it as an offset spanning -1.0 to 0.9 on x and z and -1.0 to 1.9 on y, so `offset` matches the existing wording.

This is a pure rename. It touches the declaration and its single use in the Instantiate call, and the Range bounds, the division and the Destroy call stay as they are. I'm doing the same kind of cleanup in Missions, where `asyncvar` and `temp` become `loading` and `percent`. Nothing outside the method can see a local, so no other code depends on the name. No new test is needed. A quick check that debris still spawns within the commented range is enough.